When the connection to the FTP server drops, the background reconnection check in the FTP service misbehaves. It pops up a message box with the connection-failure text over and over while retrying, the retry loop spins without any pause, and the 2-second timer keeps firing new checks while an earlier one is still looping. That means a flood of dialogs and overlapping reconnect attempts. The service should keep retrying quietly in the background, update the title and status text, wait between attempts, and run only one check at a time. Explicit connectivity checks should still show the error as before.

Right now the constructor creates a System.Timers.Timer with a 2000 ms interval and leaves AutoReset at its default, so timer_Elapsed fires every two seconds no matter what. Inside the handler, a while loop calls CheckNetWorkIsConnect() until it succeeds. Each call that hits a WebException with ConnectFailure shows a MessageBox. The loop also retries Connect(path) straight away with no delay. An outage therefore produces an endless stream of dialogs and a tight retry loop. Because Elapsed runs on thread-pool threads, more handlers pile up on top of the one still looping.

To stop the handlers overlapping, I'll set AutoReset to false. I'll wrap the handler body in try/finally and call Start() on the sender timer in the finally, so the next tick is scheduled only after the current pass ends, even if something throws. I prefer this to a lock or flag because the timer itself then becomes single-shot, and no second handler is ever queued. A Thread.Sleep(2000) inside the loop puts a pause between attempts. It blocks a pool thread, but only the one thread that is already dedicated to this loop.

For the dialogs, I'll give CheckNetWorkIsConnect an optional isShowMessage parameter that defaults to true. The MessageBox is shown only when the status is ConnectFailure and the flag is set. Existing callers that pass nothing keep their current behaviour; the timer passes false. The title and AutoConnet text are still set on each pass. A test should check four things: during an outage no MessageBox appears from the timer path, attempts are spaced out, only one handler runs at a time, and a direct call with no argument still shows the message.